When the lobby loses its socket connection and retries, every reconnect attempt leaves the previous socket client alive. Its event handlers stay attached, and any earlier retry timer keeps running. Over time this produces duplicate command handling and leaked connections. Reconnecting should replace the old client cleanly.

Right now the reconnect path builds a new SharedTimer every time and assigns it to ReconnectSocketTimer, without stopping whatever timer was there before. So repeated disconnects can leave several timers firing. Each tick creates a fresh AsyncSocketClient and subscribes OnCommandReceived, OnDisconnected and OnConnected. The previous objAsyncSocketClient is simply overwritten. It keeps its subscriptions to this view model and is never disposed. A stale client can therefore still raise ObjAsyncSocketClient_CommandReceived or ObjAsyncSocketClient_Disconnected, and that probably explains the duplicated handling and the cascading reconnects.

I'll stop the existing timer before replacing it, using the null-conditional form since the first call has none. Inside the callback, if a client exists, I'll unhook all three handlers and then dispose it. I unhook first so that dispose-triggered disconnect events don't re-enter the reconnect path. I wrap Dispose in a swallowing try/catch because the socket may already be half-closed, and a throw there shouldn't block creating the new client. A test should confirm that after several simulated disconnects only one client receives commands and only one timer is active.